The JSLinkDesigner's design-time rendering code is harder to read than it should be. A variable holding the encoded JSFile is called a "watermark", and several methods pass results through pointless temporaries. It needs tidying without changing what the designer renders or persists.

In GetDesignTimeHtml the designer HTML-encodes the SmartJSLink's JSFile and splices it into a span that reads "[ JSFile='…' ]". It then wraps that span with CreatePlaceHolderDesignTimeHtml. The encoded value sits in a variable named encodedWatermark, which misdescribes it, since nothing here is a watermark. The wrapped result then goes through designTimeContent and retVal before it is returned. GetPersistenceContent likewise copies base.GetPersistenceContent() into retVal just to return it.

I'll rename the variable to encodedJSFile and return the calls directly. The HTML encoding and the comment explaining it stay as they are. The span markup stays too, so the output is the same string. This is part of a broader cleanup of poor names and redundant temporaries across the designers, so other designer files get similar treatment. Behaviour doesn't change, so a test should only confirm that the design-time HTML still carries the encoded file name inside the placeholder, including when the name contains quotes or angle brackets.